The external editor command collection still uses names carried over from a column collection. Its add and insert methods call their EditorCmd arguments and locals "column" and "colCopy", and the XML documentation says the same. Readers have to translate every time, and IntelliSense shows "column" and "colCopy" as parameter names to anyone calling these methods. Please rename them so they describe editor commands. Behaviour must stay exactly the same: no changed signatures apart from parameter names, and the same rules for duplicates and copying. The matching copy constructors on EditorCmd should follow the same naming.

The collection keeps its commands in _lstEditorCmds. The internal Add(EditorCmd) checks Contains on that list and only then calls _Add, returning true or false. The public Add, AddNextName, Insert and InsertNextName overloads each build a new EditorCmd, either from a name alone or from a name plus a source command to copy. They then pass it to _Add or _Insert and return it. The next-name variants get the name from _FindNextName(strName, true). All of this works. The problem is naming. The parameter is "column", the copy source is "colCopy", and the param tags in the docs use those names. These are probably left over from a column collection that this code was modelled on. In a class about external editor commands they mislead readers.

I will use "editorCmd" for the single command, both as a parameter and as a local, and "cmdCopy" for the source of defaults. "cmdCopy" matches the Hungarian-ish style the file already uses, such as strName, and it keeps the "Copy" suffix so the role stays clear. I considered renaming the methods themselves or merging the overloads. The request is about readability, though, and changing method names would break callers. So every method name, return type and parameter order stays as it is. Only the identifiers and their matching param tags change.

The doc comments need care. Each param name attribute has to match the new parameter name exactly, or the compiler raises XML documentation warnings. The summary wording about "The command object to add" and "The command to copy default values from" is already correct, so I keep it. The exception remarks on Add stay as they are. I am not touching the claim about ArgumentException on a duplicate name either, because I am not changing behaviour here. Whether it matches what _Add actually does still needs a separate look.

On EditorCmd, the copy constructors EditorCmd(EditorCmd) and EditorCmd(string, EditorCmd) also name their source "colCopy", and every field read goes through it. Those reads cover _strName, _strExtension, _strExePath, _strCommandLine, _nOrdinal and _intChangeCount. Renaming the parameter to cmdCopy there keeps the pair consistent with the collection. The two-argument constructor chains with this(cmdCopy), so that call must be renamed too. SeparatorFormat and its collection have the same column-era names. I will clean those up as well, using sf-prefixed names such as sfCopy, sfFormat, sfSource and sfNew, since that codebase already uses the sf prefix.

There is one real caller-facing risk. C# allows named arguments, so any caller writing colCopy: or column: would stop compiling. The constructors and the single-argument Add are internal, so that risk is limited to this assembly. The public Add, AddNextName, Insert and InsertNextName overloads are exposed, so I should search the solution for named-argument uses before and after. Reflection or serialization that depends on parameter names is unlikely for these methods, but it is worth a quick search.

Testing should show that nothing observable moved. Adding the same instance twice through Add(EditorCmd) should still return true and then false. Add(name, cmdCopy) should produce a command with the given name and the source's extension, path and command line. AddNextName should still produce a unique name. Insert and InsertNextName should place the command at the requested index. A clean build with XML doc warnings enabled will confirm that the param tags line up.